Callers can already pass an isBodyHtml flag to SendEmail on the client side, but it is dropped before the mail goes out, so every message is sent as plain text. HTML mail bodies arrive as raw markup. The body format the caller asks for should reach the sent message.

Today EMailSender.Send takes only to, title and body. It builds the message with the subject, the body and UTF-8 encodings, and never sets IsBodyHtml, so the body always goes out as plain text. The client-side SendEmail already accepts isBodyHtml. Its summary comment admits that the service path through EMailSenderSystem.Send(to, title, body) has no way to carry the flag. The gap is in the whole chain: the WCF contract and proxy, the service method, the facade Send and this business-rules class.

I'll add a bool parameter to each of these signatures in turn and set message.IsBodyHtml from it next to Subject and Body. I'll make it required rather than adding an overload that defaults to plain text, so the compiler flags every caller that has to choose a format. The existing SmtpSink test then passes false. A further test should send with true and check that the captured mail is marked as HTML. Other callers of EMailSenderSystem and the facade probably exist and still need a look.